Saving a new workbook with SaveDocument to a path that already exists does not write that workbook to the path. Excel calls Save on the workbook's own location instead. Saving over an existing file should replace its contents with the current workbook, as a user would expect.

Right now SaveDocument only checks System.IO.File.Exists(name). If the file exists it invokes Save on _book, and otherwise it invokes SaveAs. Save always writes to the workbook's own location. So a fresh workbook from NewDocument, saved over an existing file, never reaches that path, and the old contents stay. The doc comment even admits this case. Calling SaveAs every time would also work, but it would drop the plain in-place Save for a workbook that was opened from the same file. So I keep Save only when the file exists and its full path matches the workbook's FullName, compared case-insensitively after Path.GetFullPath. Every other path goes through SaveAs. I also rewrite the summary comment to match.

The test should create two new workbooks in turn, writing "first" and then "second" to A1. Each one is saved to the same temp path and closed. Then it reopens the file and asserts that A1 reads "second", and deletes the file in a finally block. SaveAs over an existing file may bring up an overwrite prompt, depending on how the Excel instance is set up, so that still needs a look.